The section model classes that install stored procedures, such as the bed-booking-clear one, still call the old `ProcInstall` helper. The shared installer now lives elsewhere under a new name, so these callers have to follow it. The goal is to keep the procedures installing and dropping exactly as they do today.

Right now this class drops `sp_BedBookedClearInsert` through `ProcInstall.Drop`. It also builds the create script in a `StringBuilder` and registers it through `ProcInstall.Create`, passing the route "api/BedBookedClear/Insert" and the id 170. The helper it depends on now lives as `InstallProcedures` in the `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure` namespace. This file sits in a Models namespace and has no import for that. So I need to add the using and switch both calls, leaving the procedure name, the SQL text, the route and the form id untouched.

The sibling classes need the same treatment. That covers bed booking, transfer, deposit and discharge sheet. Their `InTransaction` calls also move, and `Run` becomes `Execute`. This class uses neither, so its change is only the rename. I'll probably also grep for any remaining `ProcInstall` references. A build is the main check. A test should confirm that Drop and Create still act on the same procedure name, with the same route and id.